Some local variables in the main activity have names that say the opposite of, or nothing about, what they hold. In the permission-result handler, the count of granted permissions is called "noPermissions" and the list of denied-permission explanations is called "permissions2". In the phone-number prompt, the inflated dialog layout is called "onView". Anyone reading the permission logic can easily misread the check that decides whether to show the explanation dialog. Please rename these so each name says what the value is, without changing any behaviour, messages or dialogs. Similar renames are wanted in other files.

In OnRequestPermissionsResult the loop walks permissions and grantResults together. For each granted entry it increments a counter named noPermissions. For each denied entry that is fine location, read phone state or write external storage, it appends a readable explanation to permissions2. Then, if the counter is less than permissions.Length, it builds a message starting with "For ObdeTec to work, you need to grant access to :-", adds each entry on its own line after "\r\n", and shows a "Permission Access" alert. The logic is correct, but "noPermissions" reads like "no permissions" or "number of missing permissions", when it really counts granted ones. That makes the condition `noPermissions < permissions.Length` look backwards. "permissions2" gives no hint that it holds only the denied entries.

I am renaming the counter to grantedCount and the list to deniedPermissions. Then the condition reads plainly as "not everything was granted". I considered a larger rewrite, such as counting denials directly or building the message with string.Join. I'm not doing that here, because the goal is a rename with identical behaviour and that keeps the review trivial. In the phone-number prompt, onView sounds like an event handler rather than the inflated PromptPhoneNumberDialog layout. It becomes dialogView in both places it is used: the FindViewById call for editTextPhoneNumber and SetView on the AlertDialog.Builder.

One thing I notice while in here: if a permission outside the three recognised ones is denied, grantedCount is still below the total, but deniedPermissions can be empty. Indexing element zero would then fail. The rename neither causes nor changes that, and it deserves its own look and fix rather than being folded into a naming change. Every use of each old name has to change together, and nothing outside these methods should refer to these locals. The same kind of clarity pass applies elsewhere. In the scheduling code, the server-or-local time becomes serverNow. In the update check, the parsed app version becomes installedVersion in the CompareTo call. Comments there already describe the intent.

Since there is no behaviour change, the compiler is the main check that no old name is left behind. If tests exist or are added, they should pin down the permission dialog text. Given one or more recognised permissions denied, the message should be the header followed by each explanation on its own "\r\n"-separated line, in the order the permissions arrived. When every result is Granted, no dialog should appear.